In the methods that build the row data for the variant definition form, one from used AKZ entries and one from used cost groups, each row object is held in a variable called just `x`. That name says nothing about what the variable is. Please rename it to something descriptive so the code reads clearly, without changing behaviour.

Both builders create a `FormVariantenDefinitionFromGroupUiData` for each used key and store it in a `SortedDictionary` keyed by its `Id`. A repeated Id replaces the earlier entry, and rows come out sorted by Id. The cost group builder also skips keys with no known cost group and tracks `maxStructureLevel`. Each of these temporaries is called `x`, which forces the reader to look back at the constructor to learn what it holds. I'll call it `uiData` in both places, matching the type name and keeping the two methods consistent. I'm not choosing a name derived from AKZ or KG, because the object is the same UI row type in both methods and the local is only used to insert into `data`.

This is purely a local rename. The dictionary key expression `data[uiData.Id] = uiData`, the object initializers setting `Level`, the `kg != null` guard and the level tracking all stay as they are, so no edge cases change. Nothing outside these method bodies refers to the local, so no other files need touching. Existing tests of the returned dictionaries (contents, ordering by Id, levels) should pass unchanged. No new test is needed beyond confirming that the code compiles.